When the list of game objects to fly is empty, the completion callback never fires, so any flow waiting on it stalls. Also, the scale factor a caller asks for is ignored in favour of a fixed value. Both should behave as callers expect.

The fly routine clears `ts`, counts `goList`, then loops over the objects and probably schedules tweens whose completion eventually calls `cb`. With a count of zero the loop body never runs, so nothing ever invokes `cb`, and whoever passed it waits forever. The simplest fix is to check for an empty list right after computing `count`: call `cb` if it is non-null, then return before any tween setup. I prefer this early return over patching the loop's completion logic, because the loop has nothing to count down from.

Separately, the method that builds a `JsonTree` hard-codes `target_scale_factor` to 0.9f even though a `targetScaleFactor` value is available. It should pass that value through, as it already does for `flyTime` and `flyInterval`. Tests should check that an empty list fires the callback exactly once, that a null callback with an empty list does not throw, and that a caller's custom scale factor reaches the data.